DateModule keeps its own "today as a Persian yyyymmdd" value even though the project already has a shared one for today's date. Two sources for the same value can drift apart or clash by name. The date module and the pages should all read today from the one shared value.

Right now DateModule exposes NowValue, which builds today's Persian date from Date.Today through its private PersianCalendar. GetFarsiDate falls back to it when handed 0, and SelectDatePage's first render passes it to Rendatable. I want one definition of "today" in the project, so I'm dropping NowValue and pointing GetFarsiDate's 0 case at NowDate. I still need to check where NowDate is defined. It must yield a Persian yyyymmdd, not a Gregorian one. Otherwise Persian.ToDateTime would get a Gregorian year and month and either throw or land on the wrong day.

Every remaining use of NowValue has to move too. SelectDatePage's Rendatable call is one. Other pages probably have more, and the build will catch those. A test should confirm that GetFarsiDate(0) returns today's Persian year, month and day. It should also check that FarsiDate formats as yyyy/MM/dd, and that a nonzero input still behaves exactly as before.